Routing values with reserved characters such as "&", "=", "+" or spaces are sent into the query string unescaped. They corrupt the request or reach the server changed. Separately, the search result cache keys on string hash codes, so two different requests can share a cache entry. Both should be fixed so requests and cached results are exact.

In this search command, GetQueryString adds Routing to the parameters verbatim. A value like "a&b" therefore splits into an extra parameter, and "+" or a space is read back differently. I'll URL-encode Routing with HttpUtility.UrlEncode, which needs the System.Web import. The same gap probably exists wherever routing, preference or parent reach the query string, so the other commands that build query strings should get the same treatment for consistency.

GetCacheKey currently joins url.GetHashCode() and requestBody.GetHashCode(). Hash codes collide, and a collision would return another query's cached results. I'll use the full url and request body in the key instead: longer keys, but no false hits.

A test should pin down that routing with "&", "=" or a space comes out encoded in the query string. A second test should check that two different bodies for the same url produce distinct cache keys.